Email redaction misses addresses that contain capital letters, so text like "John.Doe@Example.COM" stays visible in the generated PDF. Any email address should be redacted whatever the case of its letters, because leaving them in defeats the purpose of redaction.

Right now each word goes through TrimWord and is then matched with Regex.Match against a pattern anchored only at the start with \A. The character classes in that pattern list only lowercase letters (a-z) plus digits and symbols. The match is case-sensitive, so any upper-case letter in the local part breaks it and word.IsRedacted is never set; one in the domain breaks it unless the lowercase text before it already forms an address. The existing comment even says upper-case addresses do not match. I could widen each class to include A-Z, but the pattern is long and easy to get wrong. Passing RegexOptions.IgnoreCase to the Regex.Match call fixes every class at once and leaves the pattern string unchanged.

The missing end anchor stays as it is: a word that starts with an address still counts. I only rewrite the comment, because the note about case sensitivity becomes wrong. Tests should check that mixed-case and fully upper-case addresses get IsRedacted set, that lowercase ones still do, and that non-address words such as plain capitalised words stay unredacted.